When the admin panel is reached by IP address, the "adminserveraccount" cookie can still get a domain built from the last two labels of the address, such as ".0.5". This happens whenever the browser's own address differs from the server's. The result is a login cookie that never sticks. A host given as an IP address should always get a host-only cookie. Every place that writes this cookie should behave the same way.

Today the cookie domain is left empty only when Request.Url.Host equals Request.UserHostAddress or the host has fewer than two labels. UserHostAddress is the client's address, not the server's, so the comparison only matches when someone browses locally by IP. A remote user opening the admin by IP gets a domain like ".12.34" taken from the last two octets. The browser rejects or misplaces that cookie, so both login and logout of "adminserveraccount" break. The condition is testing the wrong thing. What matters is whether the URL host is a DNS name at all. Uri.HostNameType answers that directly, so I'll require UriHostNameType.Dns before building a two-label domain. Hand-parsing the host for digits would be fragile, so I'm not doing that.

The same expression is copied into both the set and the delete branches of several admin pages. Each copy has to change the same way, and the comments need to say "IP address" rather than the client's address. Otherwise a deletion cookie whose domain differs from the one set would fail to clear it. IPv6 hosts also become host-only now, which they should. Single-label hosts like "localhost" are still host-only through the label-count check. A test should cover an IPv4 host with a different client address, an IPv6 host, "localhost", and a name like "cms.example.com" giving ".example.com".